In the DVD creator's frame picker, the field that holds the composited thumbnail drawn into each frame preview box is called bgImagePic. The name suggests a background picture, but the field actually holds a masked, framed thumbnail. A sibling paint routine has the same problem with its local bgResized. The code should say what these bitmaps are, so future edits to the frame preview are less error-prone. Behaviour must not change.

Right now bgImagePic is allocated at pic.Width - 2 by pic.Height - 2, but only when pic.AccessibleName is not yet true. The masked and framed image is drawn onto it, and it is assigned to pic.Image. It has nothing to do with picture_BackGround or bg, which really are background images. So the name invites confusion every time someone reads the frame-selection code. In the other file's paint handler, the result of PrepareMaskedImage is called bgResized, which is misleading in the same way. I'll rename the field to frameThumbnail, because it is the thumbnail shown for a frame, and the local to maskedImage, because that is what PrepareMaskedImage returns.

This is a pure rename, so every reference has to move together: the declaration, the allocation, the Graphics.FromImage target, the pic.Image assignment, and in the other handler the draw calls and the Dispose. The field is private, and nothing outside this class should refer to it, but a quick search is worth doing before I commit to that. I'm deliberately not fixing the undisposed Graphics objects or the field being overwritten for each preview box. Mixing those into a rename would hide the intent. No new test is needed; the build and an unchanged frame preview are enough.